Customer payments break down in several places. Searching for a customer by a full ten-digit phone number, such as 5551112233, finds nobody, so the customer cannot be picked for a payment. When a saved payment is opened again from the payment list, its detail rows are lost or show no order. This is worst for an order the payment fully closed. Saving that payment again drops details from the stored record. A payment spread over several open debts should reopen with every detail linked to its order, and should save again without losing anything.

The phone search is the first thing to fix. The customer searches test an all-digit key with int.TryParse before matching on Phone. A ten-digit number overflows int, so the key is treated as a name and nothing matches. The same check exists in the sales service, in another sales service file, and in the card service. I'll switch all three to long.TryParse so a full phone number takes the phone branch. The matching itself stays a Contains on the string, so I leave it alone.

The second fault is in OnCurrentItemChanged of the payment service. It sets Debit and Amount first, then SelectedCustomer, and only then nulls _paymentDetails, _orders and _debitsByOrder. As the old comment says, setting the customer reloads orders and details, and the nulling right after throws that reload away. The customer setter probably also recalculates Debit from the open orders, which would overwrite the stored value. I'll clear the three cached lists first, then set the customer, then set Debit before Amount, so the Amount clamp does not cut the stored amount. The stored details then fill the fresh, empty PaymentDetails list.

There is also an edge case. An order this payment fully paid is no longer open, so Orders.FirstOrDefault returns null for it. In that case I'll fall back to DataSource.SalesOrders.GetItemById so every detail keeps its order.

In updatePaymentDetails, the ids list only collects rows that were newly attached. The cleanup then removes from the entity every row whose id is not in ids, so saving a reopened payment deletes its existing details. I'll add each row's id whatever its state, so only rows that are truly gone are removed.

The test needs to cover the whole flow. Create a customer with a ten-digit phone and sell cheese and tea to them on account. Open a payment by phone search and check the totals 10 and 108 and the debit of 118. Pay the first total plus 4 and check the split, then that the first order is Paid and the second still PackageOut. Reopen the payment from the list and check both details still point to their orders, save it, and check the stored details keep both order ids. Finally, a new payment's debit should be the second total minus 4.